Incremental achievements on Google Play report wrong progress. Each update sends the running total rather than the new progress, so steps pile up past what was earned. The update that reaches 100% is never sent at all, so the achievement may never unlock. Each update should add exactly the progress just made.

In `IncrementAchievementStat`, the new percentage is added to the stored float stat, clamped to 100 and saved. Then `IncrementAchievement` is called with `(int)achievement.percentCompleted`, which is the cumulative value, not the change. So three quarters send 25, 50 and then 75. Worse, the early return checks `percentCompleted >= 100` after it has been raised. The step that completes the achievement is therefore skipped. I will keep the value from before the update, raised to `achievement.percentCompleted` if the stored achievement is further along. I will send only `(int)percentCompleted - (int)before`, and return early only when `before` was already 100.

The test should call `Game.SetAchievement(A_Score, 5000, 10000)` twice. That probably reaches this path. It should then check that the recorded steps for the ID from `GooglePlayAchievementManager.GetID` grew by exactly 100. This confirms the completing step is sent and nothing beyond it.